Setting which surface the car's wheels are touching is done in three places, each with its own copy of the same loop over the wheel colliders. JuegoTests has a private helper, MotorTests has an inline loop, and the console command script has its own version that also understands "aire". Tests and the script should all rely on one shared way to put the car on a named ground, or in the air, so their behaviour cannot drift apart.

Right now JuegoTests has a private `Suelo(string)` that finds a GameObject by name and sets its Collider as `groundCollider` on every wheel in `Ruedas`. MotorTests repeats the same loop inline for "Tierra". The console loop's "suelo" case does the same thing but also maps "aire" to a null collider. Only that last copy handles the airborne case, so the helpers already behave differently. I'll put one static method on `Escena`, next to the existing code that returns the four WheelColliders of a car. It will take the car and the ground name, and it will treat "aire" as null so the command script keeps its behaviour.

Passing the car explicitly makes the method work from tests and from the script alike, instead of depending on a field in one test class. After that, the JuegoTests helper goes away, and the MotorTests loop and the script's case each become one call. The "suelo" case then no longer uses the script's own `ruedas`, which probably still needs a look for other uses. A bad name still makes `GameObject.Find` return null and the `GetComponent` call on it throw, the same as today. A test should check that all four wheels get the named collider, and that "aire" clears it to null.